Zones on the chart misbehave. Testing whether a point or line lies inside a zone gives wrong answers. The corner properties are wrong: `OR` hands back the upper-left corner, and the lower-right and derived corners are computed from the wrong values. The stored row for a zone uses type names that do not match the current `clsRow.enumTyp` names. The zone outline is not transferred into its polygon the way routes and tracks now are.

Zones need to hit-test, report their bounds and draw correctly, because users rely on them to mark areas on the map.

Both intersection routines build an edge array, `avecPunkte_rel2D`, from `aoPunktePix`. Both copy X as is and multiply Y by -1, and one carries a comment saying pixel y is negated for the edges. The test line and the bounds the edges are compared against are in map pixels, though, not a flipped space. The zone's edges are therefore mirrored about the x axis relative to whatever they are tested against, and inside/outside decisions come out wrong. Dropping the negation in both places puts everything into one pixel space. I also want to replace the comment so nobody reintroduces the flip.

For the Contains test I need pixel bounds alongside the geo bounds. In the recalculation loop I already compute `aoPunktePix(i)` via `oEngine.mapPix_Geo`. I seed `sngXMin`, `sngXMax`, `sngYMin` and `sngYMax` from point 0 and widen them with every point. I expect those four to be fields used by the Contains code, but the declarations and their use still need a check. Seeding on `i = 0` avoids a stale box from a previous recalculation.

The geo bounds have two faults. First, `oUR.x` and `oUR.y` are taken as max/min of `oOL` and the current point, not of `oUR` itself. So `oUR` only reflects the last point, mixed with the running upper-left, instead of accumulating. Second, the derived corners are crossed: `oOR` is built as (`oOL.x`, `oUR.y`), which is lower-left, and `oUL` the other way round. Since `oOL.y` is the maximum and `oUR.y` the minimum, upper-right must be (`oUR.x`, `oOL.y`) and lower-left (`oOL.x`, `oUR.y`). The `[OR]` property also returns `oOL`, so even a correct `oOR` would never reach callers. I fix all three together. The existing note stays valid: `oOL`/`oUR` are mutated in place, while `oOR`/`oUL` are fresh objects, so earlier references to `UL` keep their old value.

When saving, `SetTypes` uses `enumTyp.text` and `enumTyp.number`. The enum members are now `enText` and `enInteger`; tests elsewhere already use `enText`. I switch to those. `Typ` holds 1 or 0 from `blnClosed`, so `enInteger` fits better than a generic number.

For drawing, routes and tracks now copy their pixel points into `oPolygon` through a small update routine. I add the same for zones. With no points, `NoPoints` becomes 0 and I exit. Otherwise the last index is `intAnzahlPunkte - 1`. For a closed zone with more than two points I add one more index and fill it with `aoPunktePix(i Mod intAnzahlPunkte)`, which repeats the first point and closes the ring. With two points or fewer, closing would only retrace a segment, so I leave it open. `NoPoints` follows the same upper-index convention as the route and track code. Where this routine gets called, probably from the recalculation or map-changed handler, still needs a look so the outline follows pans and zooms.

A test should cover several things. First, a square zone reports the correct `OL`, `OR`, `UL` and `UR` for points given in arbitrary order, including one where the last point is not extreme. Second, a point in the middle is inside and one outside is not, with the polygon placed off the x axis so a mirrored y would fail. Third, saving a closed zone stores `Typ` 1. Fourth, the closed polygon's last point equals its first, and a two-point zone is not closed.